When a yes/no confirmation dialog is closed with the Back button or by tapping outside it, the awaiting code never gets an answer and simply hangs. Dismissing the dialog without pressing a button should count as "no", so the caller can continue.

The confirm dialog helper builds an AlertDialog, wires the positive and neutral buttons to result.SetDialogResult with true and false, and marks the builder cancellable. Nothing handles cancellation, though, so Back or an outside tap closes the dialog and result.Task stays pending forever. The existing comment even admits this. Any caller awaiting ShowConfirmDialog stalls. The cancel path must complete the task with false, the same as the neutral button. I'll keep the dialog cancellable, because turning that off would stop users from backing out. I'll take the dialog that Show returns and attach a CancelEvent handler. I prefer cancel over a dismiss handler because dismiss probably also fires after a button press. I'd then need to check whether SetDialogResult tolerates a second call, and the cancel hook avoids that question. I'll update the comment to say dismissing completes the task with false.

The stray Create call before Show probably builds an unused dialog. Leaving it alone is harmless. A UI test should open a PasswordActivity and call ShowConfirmDialog. It should then send Back, pump the loop, and assert the task is completed with false.